The "digital city" map tools have no test coverage: zooming in with a click, panning by dragging, and clicking a district name label to select it. I want one test that runs these three tools in sequence on a layer holding a text label. It should check where the view ends up after each step, which tool is active after zooming, and what is selected after the label is clicked. Right now the drag helper cannot support this reliably. It maps each point to window coordinates only when that event is sent, so once a drag starts moving the view, the later points land in the wrong place.

The existing Drag helper sends every step through Mouse, which converts world coordinates to a window point at the moment each event is sent. That works for tools that leave the view alone during the gesture. A pan tool changes the view's centre while the mouse is down, though. After the first move, the midpoint and end point get mapped through a view that has already shifted, so the pan distance is larger than intended and the expected centre cannot be predicted.

I plan to compute all three window points with At before any event goes out, then send the events directly through Send with MouseEventArgs that I build myself. The sequence stays the same as today: a buttonless move to the start point, a down, a move to the midpoint, a move to the end point, and an up. Down and up carry a click count of 1, and the moves carry 0. I could add a pan-only variant instead, but that would leave Drag subtly wrong for any other tool that moves the view. Computing the points up front is correct for every caller, and for tools that don't move the view it gives the same points as before. I'll add a short comment explaining why the points are computed ahead of time.

The new test adds a TextGeometry label "克拉玛依区" at (-3, 8) to m_Layer. It uses DigitalCity_ZoomInMap to click (6, 4) and expects the centre at (6, 4) with WorldHeight 15. It also asserts that the active tool has switched to DigitalCity_Selected. Next, DigitalCity_move drags from (6, 4) to (7, 5), and the centre should move opposite to the drag, to roughly (5, 3) within 0.1. Last, DigitalCity_Selected clicks the label at (-3, 8). That should select exactly that element and move the view to a fixed projected location near (492385.3, 5004319.5), within a tolerance of 1.

The remaining risks are how the Selected tool hit-tests text labels and where its recentring target comes from. If the test fails, those behaviours need a look inside the tools. No other helper needs to change.